When a field on a Genre_platform_adecuation object is marked null, through SetNull or because a loaded row held DBNull, Save stores 0 in the database, not NULL. After a round trip the field no longer reads as null, and a real score or id of 0 looks the same as a missing value. Null fields should be saved as SQL NULL on both insert and update, so that null survives a save-and-reload. The comments that describe this behaviour should be corrected, and the same holds for the other generated data classes that have this pattern.

Save in Genre_platform_adecuation builds one parameter for each of the four columns: channel_type, genre, platform and score. All of them are typed as DbType.Int64. Each value comes from a ternary on IsNull, and today the null branch supplies a boxed 0. The INSERT path (ending in "SELECT last_insert_rowid();") and the UPDATE path (keyed on @val5, _oldPrimaryKeyValue) follow the same pattern. Whatever the null dictionary says, the database ends up holding 0. Fill already records DBNull in that dictionary, so a value read as null goes back out as 0, and on the next load IsNull returns false. The null state is lost on a round trip.

The fix is to swap the boxed 0 for System.DBNull.Value in all eight parameter expressions. I keep the ternary shape and the (object) cast, because both branches still have to meet at object. The DbType.Int64 declaration stays as it is. A SqliteParameter that carries DBNull binds SQL NULL regardless of its declared type, so the schema-facing typing does not need to change. An alternative would be to drop null fields from the column list, but that turns a fixed parameterised statement into dynamic SQL. It would also break the UPDATE, which must overwrite a previously non-null value with NULL. Binding DBNull keeps the statements exactly as they are.

The comments matter here because they state the old contract. The Fill summary says a missing column would make saving write 0. The SetNull comment says null is written as 0. The forceSave comment says unloaded columns are stored as 0. The parameter comment says nulls are stored as 0 "not as SQL NULL". All of these must say NULL now. Otherwise they would mislead anyone reasoning about the read-only guard. That guard still matters after this change: a partial load followed by a forced save now blanks unloaded columns to NULL instead of 0, which is still data loss. The ReadOnlyException check therefore stays unchanged.

There is one edge case to check. If any of these columns is declared NOT NULL in the schema, an insert or update with a null field will now fail with a constraint error where it used to quietly store 0. That is arguably the correct outcome, but I should probably check the table definitions and any callers that rely on SetNull as a way to get a default of 0. The same applies to code that reads these columns with plain casts instead of through IsNull. Those readers will now meet NULL where they used to get 0.

This pattern repeats in the sibling data classes. Mission_data writes an empty string for Objective, Technology_owned writes 0 or 0f, and Npc_proactive_actions writes 0 or an empty string. Each needs the same DBNull substitution and the same comment corrections, so the generated layer behaves the same way throughout. If a template produces these classes, it likely needs the same edit so that regeneration does not bring the 0 back.

A test should insert an object with one field set to null and reload it by id. It should assert that IsNull is true for that field and that the stored column is NULL, not 0. A second test should load a row with a non-null score, call SetNull on it, save through the UPDATE path, and confirm the column becomes NULL. A control case should save a genuine 0 and check that it reloads as 0 with IsNull false.